The carousel base class keeps its button tweens in two private lists with numbered names that say nothing about their purpose. Anyone reading the sliding code has to trace back through the setup to learn which list drives the forward slide and which drives the backward slide. This makes the carousel hard to follow and easy to get wrong when the navigation is changed. The two collections should have names that state their direction, so the forward and backward paths read clearly. The carousel's behaviour must stay exactly as it is today.

Today the setup loop walks `Tweeners` and sorts each one by `tweenGroup`. Group 1 goes into `tweensList1` and group 2 into `tweensList2`, and each sorted tweener has its coroutines stopped and is disabled. The forward path calls `GoToNextIndex(1)`, samples every tween in `tweensList1` at 0 and sets `CarouselState.SlidingForward`. The backward path calls `GoToNextIndex(-1)`, samples `tweensList2` and sets `SlidingBack`. Later, `TweensList` picks `tweensList1` when `GoLeft` is true and `tweensList2` otherwise. So the lists already have fixed roles, but the numbers hide them. The doc comments above the fields speak of "in" and "out" animations, which fits the direction only loosely. That mismatch is part of why the names need to carry the meaning themselves.

I am renaming the two fields after the direction they serve: one for forward tweens and one for back tweens. The only other option is better comments, and that still leaves every use site reading as "list 1" or "list 2". The `tweenGroup` values 1 and 2 stay as they are, because they are probably set on the tween components in scenes and prefabs. Changing them would reach well beyond this class. I leave the doc comment text unchanged for now, though it probably deserves a look afterwards.

Both fields are private and, from what I can tell, carry no serialization attribute. If so, no inspector data is tied to their names, but that is worth confirming. Every reference sits inside this class: the setup sorting, the two sampling loops and the `GoLeft` selection. All of them must be updated together. No behaviour should change. A check should confirm that a forward slide still samples only group 1 tweens and a back slide only group 2, and that `GoLeft` still selects the group 1 list.